Local variables in the geometry classes follow no single naming style. Some use a lowercase "l" prefix (lTextCopy, lWriter, lReader), some use "A", which elsewhere marks parameters like AStream, and one even uses "F", which marks fields. This makes locals hard to tell apart from parameters and fields when reading the stream and clone code. Locals should consistently use an uppercase "L" prefix, with no change in behaviour or serialized format.

In this text geometry class, DoClone builds a copy in lTextCopy. DoSaveToStream writes the justification and label through lWriter, a UnicodeWriter, and DoLoadFromStream reads them back through lReader. Other geometry classes are worse. They name locals AReader, AGeometry or ASize, which reads like the "A" parameter prefix used for AStream. The collection geometry even names a local count FCount, which looks like a field. The project's convention seems to be A for arguments, F for fields and L for locals, so I'm renaming every prefixed local to an L prefix: LTextCopy, LWriter, LReader, LCount, LSize, LFactory and so on. I'm doing this across the geometry files at once, not just this one, so the style is uniform.

This is purely a rename. The write and read order, the Int32 cast of FJustification, the UnicodeReader and UnicodeWriter types, and the read-fault checks all stay exactly as they are. So the serialized bytes must be identical, and existing streams must still load.

I need to make sure each rename covers every use inside its method. In C# a leftover old name fails to compile rather than silently binding to something else, unless it collides with a field or parameter. That is why FCount needs care: removing it must not accidentally pick up a real field. The loop variable i and the parameter names stay untouched.

A round-trip save/load test for TextGeometry, ComplexTextGeometry and a collection geometry is enough to confirm nothing changed, together with a clone equality check.